Opening a log file goes wrong once it is long enough for the load dialog to report progress. The loading thread updates the dialog's controls directly, which is illegal from a thread that did not create them and fails whenever Windows Forms cross-thread checks are on. Large logs should load fully, with progress shown, and no cross-thread violation.

The existing test for LoadForm only loads the small IIS sample, so it never reaches the point where progress is reported, which happens every 1000 reads. That path probably sets a progress bar or label straight from the background loading thread. Windows Forms lets that slide when CheckForIllegalCrossThreadCalls is false, but under a debugger or with the flag set it throws. I plan to route the progress update and anything else the loader does to the dialog (probably including the final close) back onto the UI thread through Invoke or BeginInvoke on the form, rather than turning the check off or dropping progress reporting. One thing to watch is an update arriving after the form has closed, which may need a guard.

The test should set Control.CheckForIllegalCrossThreadCalls to true explicitly so it does not depend on whether a debugger is attached. It then loads the sample followed by 1000 identical lines from a new client, which pushes the read count past the progress threshold. It shows the dialog and asserts that the third session holds all 1000 hits, which proves the load both finished and parsed correctly.